When the install-all script is generated, the out value that InstallAllFilePath returns is stored in a variable named as if it were a file extension. In fact it is used as the folder that script paths are made relative to. The variable should be named for what it holds, so future edits do not misuse it.

In the code that writes the install-all script, InstallAllFilePath(downloadFolder, out string Extension) hands back a second value. That value is only ever passed as the first argument to ReportHTML.RelativePath, which turns each solution's download or unpack folder into a path relative to it. The comment above that call says the path is made relative for the script extension, and that wording probably led to the name Extension. The value really acts as a base folder, not an extension. The capitalised local name is also out of step with C# convention. Someone reading this could reasonably treat it as ".cmd"-style text and pass it somewhere wrong.

I am renaming it to baseFolder and keeping the declaration and its single use in RelativePath consistent. Behaviour stays exactly the same. It is a purely local rename, so no other method signature changes. I should still check the InstallAllFilePath parameter name to confirm it really describes a folder. Existing tests of the generated script's relative paths should pass unchanged, and no new test is needed.